The stage-selection scenes spell "choice" as "Chose" throughout: the public enum of EX-stage options, the counter of options, the index of the highlighted plate, and the constructor parameter callers pass to open a scene on a given plate. This misspelling makes the code harder to read and search, and "chose" reads like the past tense of "choose". The EX selection scene and the regular stage selection scene should use "Choice" consistently, with no change to behaviour: the same plates, ordering, wrap-around navigation, locked-stage skipping and stage launching.

Right now ChooseEXStageScene declares a public enum ExChose with Stage1 = 0 and Stage2 = 1, then SoundRoom. It sizes its plate array from a readonly ChoseCount, which it reads from Enum.GetValues on that enum. It tracks the highlighted plate in CurrentChose, which the constructor sets from a parameter of the same name. StagePlateEX stores its kind in a field exChose and switches on it in OnStart, in the per-frame colouring code where it checks for SoundRoom, and in StartThisStage. ChooseStageScene uses the same CurrentChose spelling for its field and constructor parameter. All of these are "choice" misspelled, so I want to rename them. Nothing is functionally broken.

I am doing a plain identifier rename. ExChose becomes ExChoice, ChoseCount becomes ChoiceCount, CurrentChose becomes CurrentChoice, and the plate's exChose field and ExChose constructor parameter become exChoice and ExChoice. I want both selection scenes done together so the two files read the same way. I could do a partial rename or add an alias so old names keep working, but that would leave two spellings in circulation. That would defeat the purpose in a codebase this small.

The enum's integer values have to stay exactly as they are. StartThisStage computes (int)exChoice + 1 as a stage number and casts exChoice straight to Common.StageList. Reordering or renumbering members would send the player to the wrong map, so I only change the type name. ChoiceCount still comes from Enum.GetValues, so it stays three and the plates array, the loops and the modulo wrap keep their current sizes. The do/while loops that step up and down still skip plates whose canPlay is false. Stage1 always sets canPlay to true, so those loops still terminate. In ChooseStageScene the count of 6 is hard-coded and I leave it alone.

Because the enum is public and nested in ChooseEXStageScene, anything else that names ChooseEXStageScene.ExChose will stop compiling. I still need to search the whole project for it. The constructor parameters CurrentChose on both scenes are also part of the callable surface. Any caller that passes them by name, as in CurrentChose: 2, will break, so I need to grep for that too. Positional callers are unaffected. Inside the constructors, the this.CurrentChoice = CurrentChoice assignment still disambiguates the field from the parameter the same way as before.

I am deliberately not renaming IsChose on StagePlate and StagePlateEX in this pass. It is a public field on two plate classes and means "is selected" rather than "choice". Renaming it well needs a separate decision about the wording. It keeps its current name and behaviour here. Comments and string literals don't mention the old names, so only code identifiers need to change.

There is no behaviour to assert beyond "nothing changed". The main check is that the whole solution builds with no remaining references to the old names. A manual or scripted pass over the EX select screen should then confirm a few things. The cursor starts on the plate index passed in, and up and down wrap through the three plates. Locked Stage2 and SoundRoom plates are skipped until the screw counts in OnStart are reached. Confirming Stage1 or Stage2 still opens the EX stage with the matching stage list entry, and SoundRoom still opens the sound room. The same wrap, skip and start checks on the regular stage select, plus the left/right time-attack toggle, cover the other scene.